A test helper answers a dialog, such as a message box or input box, on the user's behalf. While it waits for its dialog, the fixture's watcher is stopped. Other message boxes that appear in that time are never closed. One example is a box shown late by a main window from an earlier test. That box blocks the run. Unrelated boxes should keep being closed as before while the helper waits.

Today AnswerWhenShown reads the private static `watch` timer from Program by reflection and stops it. It then polls every 20 ms with its own timer for a visible form titled `title`. When that form appears, it stops polling, restarts the watcher and presses the button. In the meantime nothing closes other boxes. A message box that an earlier test's main window shows late can appear first and stay up, and the dialog we want may then never come, or may come behind it.

The fix is to run one tick of the watcher's normal work on each poll that finds nothing. I can do that by invoking Timer's non-public OnTick on `watch` through reflection. That reuses whatever the watcher's Tick handler does, so the helper doesn't copy its rules the way the new Answering helper in the OBSE tests does. It only runs when `f` is Nothing, so it probably never touches the target dialog. A test should show that a stray box gets closed while the expected one still gets answered.